When the first slice of a sampler's value range starts at a value other than 0, each slice's stop is computed from the slice index times the slice length. So the stops drift away from the actual slice starts, and the slices overlap or leave gaps. Each slice should end exactly one slice length after its own start, for any starting value.

Right now the stop of a non-final slice is sliceNumber * sliceLength. The condition beside it already tests minPosErr against valStart + sliceLength. So whether a slice is the last one is decided relative to its start, but a non-final stop is taken from an absolute multiple of the length. The existing comment admits that these only line up when the first start is 0. With any other origin the stop has no fixed relation to valStart, so a slice can end before it begins or well past its length. I want the stop to be valStart + sliceLength, the same expression the condition uses. A slice that gets cut at minPosErr keeps that value as its stop and stays the last one, as before.

I still need to check how valStart moves to the next slice. If it comes from the previous stop, the slices now chain correctly. If it is also built from sliceNumber * sliceLength, it has the same flaw, and the other changed files may handle that. A test should start the range at a non-zero value and check that every slice has stop minus start equal to sliceLength. It should also check that each stop equals the next start, and that the final slice ends at minPosErr. A second case starting at 0 should give the same results as today.